A sound object that gets created and then receives a sound-toggle, pause or lose event before its first frame can throw a null reference. This happens with one-shot sounds spawned on demand. Sound objects should respond to these events safely from the moment they exist.

SoundSwitcher subscribes Switch to RFSettings.soundSwitched, and SetVolumeToZero to GameGuiEventAggregator.Pause and Lose, in Awake. It only looks up its AudioSource in Start. If one of those events fires between Awake and Start, the handler runs while soundSource is still null. The handlers probably touch soundSource, so that can throw. This window is real for prefabs instantiated at runtime, such as the one-shot sound the sound player spawns, because Start waits for the next frame.

One option is to move the subscriptions into Start, but then any event in that window is missed. Another is to null-check inside each handler, but that drops the event silently. Fetching the AudioSource in Awake, before subscribing, keeps both the early subscription and a valid reference. Start still calls Switch with RFSettings.IsSoundEnabled and does its scene-name check. A test should spawn a sound with the setting already turned off and toggle it before the first frame. It should find no exceptions and should find that the source is not playing.